Sale requests fail in an ugly way when the bank settings ini file has a blank or non-numeric port, baud or timeout. Instead of the friendly warning about bad COM settings, the code throws a parse exception. A cashier or operator ID longer than eight characters may also break the request rather than pass through. Bad ini values should reach the existing warning, and IDs of any length should be handled without an error, so that a misconfigured till shows something a user can act on.

Today, when banksetinfos.ini exists next to the executable, the port, baud and timeout are read with int.Parse. An empty entry or stray text throws before the code reaches the warning that, according to the comment above it, is meant to catch bad settings. The fix I want is to use int.TryParse into ls_port, ls_baud and ls_timeout. On failure those come out as zero, which should fall into the same warning path. I still need to look at that warning check to confirm it treats zero as invalid. The comment also needs rewording so it describes the new behaviour rather than the exception. The customname reads stay as they are.

The same method builds fixed-width fields by appending Space(8 - length) to the trimmed PosID and OperID. Once an ID is longer than eight characters, that count goes negative. Depending on what Space does with a negative count, that probably throws. PadRight(8) gives the same eight-wide result for short IDs and returns longer ones unchanged. That seems the right choice over truncating, because I don't know whether the library would rather reject a long ID than get a silently cut one.

A test should check several cases. Blank, non-numeric and missing port, baud or timeout values should produce the warning rather than an exception. Valid numbers should parse as before. Short IDs should come out padded to exactly eight characters. IDs of eight or more characters should pass through without an error.